The generated table classes (tableContentType, tableGSMOutbox, tableRules and others) all expose the same shape: navigation methods, CRUD methods, and the ds, dbConn, transaction, error-message, error-log-file and dsIndex properties. There is a shared contract for that shape, but these properties are not bound to it. So callers cannot reach them through the shared contract. Code that works with "any table" should be able to reach them through the contract.

In this file, tableContentType already declares public properties ErrorLogFile, ds, dbConn, sqlTrn, ErrMessage and the read-only dsIndex (which returns m_dsIndex + 1). None of them carries an Implements clause, so they are not tied to the IDBClass members of the same names. The sibling classes need the same wiring for their properties, and in some cases also for MoveFirst, MoveNext, SelectAll, Update, AddNew, Delete and so on. I am adding Implements IDBClass.<member> to each matching property and leaving the getters and setters untouched. VB.NET needs this explicit mapping; name matching alone is not enough.

One detail: here the property is spelled sqlTrn, while the interface member is SqlTrn. VB is case-insensitive, so Implements IDBClass.SqlTrn binds fine and I won't rename it. I also can't see whether IDBClass declares dsIndex as ReadOnly, and that needs a check: if it doesn't, the ReadOnly property here won't satisfy it. The class header presumably needs an Implements IDBClass line elsewhere in the file. Every interface member must be mapped, or the build fails. So the compile itself is the main check. Beyond that, a test should cast a tableContentType to IDBClass and confirm that ds, dbConn, ErrMessage and dsIndex return the same values as the direct properties.